An attribute class cannot carry its own attribute, as in `[Tag("self")]` on `TagAttribute`. The runtime will not create a type that holds an attribute built from its own constructor. Such code should compile, and reflection on the class should return the self-applied attribute, as the C# compiler allows.

Today, when an attribute targets an AGGSYM, I call SetCustomAttribute on it at once. When the attribute class is the target itself, its TypeBuilder then holds an attribute whose constructor belongs to the type still being built, so creation fails. CreateType already creates the attribute classes named in AttributeClassesUsedBy before the type that uses them. A class that uses itself is a cycle that this ordering cannot break.

So I hold those builders back in a ConditionalWeakTable keyed by AGGSYM, next to attributeClassesUsed. When the attribute's aggregate equals the target, I store the builder there instead of setting it. After CreateAggType I apply the stored builders to agg.TypeBuilder. Attributes on members and parameters keep the current path. The test should show that GetCustomAttributes on TagAttribute returns "self". It should also check that a class using an attribute declared later in the file, like [Late] on P, still gets it.